The ProcessDataDialog constructor takes its parent form through a parameter named opticalEmissionSpectrometerForm. That name is long and suggests a specific form, while the parameter is simply the dialog's owning MainForm. A shorter, accurate name makes the constructor easier to read and call correctly.

The constructor receives a MainForm and, after InitializeComponent and the smoothing-points colour setup, stores it in this.mainForm. Its parameter is named opticalEmissionSpectrometerForm. That is wordy, and it implies the argument must be one particular spectrometer window when any MainForm is accepted. I'm renaming it to owner, which matches what the dialog uses it for and is the usual WinForms term for a parent window. I considered naming it mainForm to mirror the field, but that would force every use inside the constructor to be written as this.mainForm to avoid confusion with the field. The only use is the single assignment, so that is the one other place to update.

The parameter type and the stored field stay as they are, so behaviour does not change. Callers that pass the argument positionally are unaffected. Any caller using a named argument (opticalEmissionSpectrometerForm: …) would stop compiling, so I still need to search the project for that. No new test is needed beyond a build check and confirming the dialog still opens with its mainForm set.